The running-pig scene builder registers the "Run" clip on the pig's Animation component by hand. This hides whether the pig logic works when it is only given its run clip. The scene should configure the pig the way real content would, with the clip assigned only to RunningPigLogic.

Right now the scene makes one AnimationClip named "Run". It adds that clip to the pig's Animation component under its own name and also assigns it to logic.RunClip. Because the clip is already registered, any code path in RunningPigLogic that plays or registers RunClip by name always finds it. The scene therefore never shows whether the logic can cope with an Animation component that starts empty. I want the scene to add a bare Animation component and set RunClip to a fresh clip named "Run", and nothing more. Registering the clip then has to be handled by the logic, which probably needs a look to confirm it adds the clip before playing it.

I am not keeping the shared local variable, because its only job was to feed both calls. A test built on this scene should check that the pig still plays "Run" when the Animation starts with no clips. Period and the ChangePeriod and ChangeSpeed curves stay as they are.